The chain-length and sprocket-tooth handling in the chain calculator window is hard to read. Locals are called s_num1, s_num2 and CL2, and nothing in those names says that two of them hold the typed tooth counts of the driving and driven sprocket, or that CL2 is a number of chain links and not a second length. Other files in the project are getting the same treatment. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly the same: the same parsing, the same unit conversion, and the same snapping of a typed length to a whole link count.

Right now the method that refreshes the sprocket lists keeps the text of cmbDriveR and cmbDriveN in s_num1 and s_num2. It then calls fillSprocketsLists(inp.Pitch), which repopulates the tooth lists and can wipe what the user typed, and afterwards writes both strings back. The names give no hint of what they hold. The comment above them does, but the variables should carry that meaning themselves. Since they are the typed tooth counts of the two drives, I'll call them driveRTeeth and driveNTeeth to match the combo boxes they come from.

The chain length logic has the same problem in two places: cmbCL_LostFocus and a second handler that repeats it. Each declares CL and CL2. CL is the length parsed from cmbCL.Text, either the part before " - " or the whole text. CL2 is CL divided by the pitch, and in imperial mode the pitch is first converted with UnitConverter.ConvertMMToInch. So CL2 is a number of links, and the code takes its floor and ceiling to get n1 and n2. Calling it CL2 makes it look like a second length, which is misleading because the later code multiplies n1 and n2 back by the pitch to compare lengths. linkCount says what it is. I'll keep CL as it is, since "CL" matches the combo name and already reads as chain length.

I considered going further, for example pulling the duplicated parse-and-divide block into a helper. Both branches of the " - " check compute linkCount the same way, and the second handler copies the first. But the task is a naming cleanup, and the other files in this pass are also limited to renames and dropping redundant casts and aliases. Extracting a helper would change structure and widen review for no behavioural gain, so I'll leave the duplication for a separate change.

The edge cases stay as they are because no expression changes. A typed value with text before " - " still parses only the prefix, since the IndexOf check is > 0. A tie between n1 and n2 still goes to n2 because the comparison is strict. When the length is an exact multiple of the pitch, Floor and Ceiling still give the same n. The imperial branch still divides by the converted pitch. The one thing I must check is that the new names don't collide with anything in scope: driveRTeeth and driveNTeeth are locals in a method that also uses fields named cmbDriveR and cmbDriveN, and linkCount must not shadow a field of that name. A build will catch a duplicate local, but not a field that is shadowed, so I'll search the class for linkCount.

Nothing outside these methods refers to these locals, so no callers need updating. The comments mentioning n1, n2 and the 12.7 example still hold, because those names and numbers don't change. The parallel renames elsewhere, such as vDriveRTeeth and vDriveNTeeth for the DataViews in fillSprocketsLists, follow the same driveR/driveN wording, which keeps things consistent.

For tests, the worked example in the comment is the thing to lock down. With a metric pitch of 12.7 and 1000 typed, focus loss should turn the text into "1003.3 - 79". A matching imperial case should snap the same way using the converted pitch. A case with "length - links" text should show that only the prefix is parsed. A further check should confirm that typed tooth counts survive a call to fillSprocketsLists. All of these should pass unchanged before and after the rename.